The input-blocking durations after the job unlock and level-up purchases are hard-coded float literals that match the lengths of the SE_OpenTreasureBox and SE_LvUp sound effects. These magic numbers should be replaced with named values tied to those sounds, shared with the other places that wait on sound lengths, so they stay readable and consistent when audio changes.

When a purchase goes through, the button checks whether the current job's level is 0. If it is, the job is unlocked: the code plays SE_OpenTreasureBox and calls ShowCollider(0.2209977f). Otherwise it plays SE_LvUp and calls ShowCollider(0.5780045f). Each number is probably the clip's length, copied in by hand. Nothing ties the number to the clip, so if the audio is replaced the collider timing drifts out of step without any warning. The same pattern appears in other places: the artifact pickup delay, the trap effect delay, and the job-reset wait all wait on a sound length, and the window-open SE delay of 0.15f is repeated in several windows.

I'm moving the lengths into a shared AudioLength holder, with SE_OPEN_TREASURE_BOX and SE_LV_UP for this button. The 0.15f open-window delay goes to GameDataFormat.SE_OPEN_WINDOW_DELAY, because it is a timing choice and not a clip length. I'm using named constants instead of reading the clip length from SEManager at runtime, because that keeps the behaviour exactly as it is now. The constant values must equal the old literals. A test or an in-game check should confirm that unlock and level-up still block input for the same length of time as before.